The match tests check too little of what a player sees and hears. A four or a six is checked only on screen, not for its commentary line. Nothing checks that dragging moves the batsman, or that the drag stops at the edge of its range. After a won quick challenge, the result screen is checked only for the win sprite, runs and balls faced.

The tests should also cover the commentary, the batsman drag, and the full result screen: wickets, winner, loser, margin, and a Continue button rather than Retry. Continue should clear the challenge and open home, and the win should be recorded in the saved recent results. Otherwise regressions in these player-facing parts go unnoticed.

The boundary test goes through the `Last` helper, which probably runs the script and returns only the final Game screen. That throws away the rest of the output, so commentary cannot be checked. I'll call `HostRun.Play` directly, keep the output, and take the last Game screen with `HostRun.Screens`. Then I can match an `[audio] play` line against the known openings. For the four these are "That's a magnificent" and "O what a shot". For the six there are five openings, starting with "That was a huge" and "And that's a SIX". The commentary is probably picked at random, so a regex alternation over the possible openings is stronger than pinning one line. Each match ends at a newline, so a stray partial match cannot pass.

For the drag, a screen dump is the wrong thing to assert on. The clear signal is the connect offset the game logs when the ball meets the bat. I'll add a `ConnectOffset` helper. It plays into the game, runs whatever drag taps it is given, faces the straight delivery, then finds the line beginning "[log] Ball connect offset: " and parses the number after it with the invariant culture. That prefix is 27 characters, so the parse starts at index 27.

Comparing against an undragged run keeps the test independent of the batsman's absolute start position. Moving the touch from x 500 to 600 should shift the offset by exactly 100, in the negative direction. The edge case is dragging past the range limit. Moving on to 700 without ever ending the touch should leave the offset at the last in-range value, -100 from still, rather than clamping to a boundary value or jumping. The first case ends the touch and the second does not, so both the end path and the still-held path are covered. The offsets are floats, so I'll compare to two decimal places.

For the innings-end test, I'll keep the prefs path in a variable so the saved state can be read afterwards. I'll also add a Continue tap and a second screen capture to the script. Taking the last two Menu screens gives the result screen and whatever follows it.

On the result screen I want to pin these down:
- The wickets shown are "0".
- India beat Australia.
- The margin reads "By N Runs"; N may vary, so I match digits.
- A ContinueButton is present and no RetrySet.

The retry set should appear for a tournament loss instead, which the menu tests cover. The win should land in the newest recent-results slot, so `data_13` should read "1". That key's meaning is inferred from the last-ten handling, which shifts older entries down. After Continue, the next screen should be the HomeScreen with no ChallengeResult left, since a quick challenge is cleared on continue.

These assertions depend on the result screen filling in its wickets, names and margin. They also depend on the continue handler and on audio and connect-offset log lines reaching the host output. I still need to check that each of those exists in the game and host code before these tests can pass.